The click handlers that fill GridView2 (Button1_Click, Antall_Click and Fag_Click) each copy the query result into a one-use local DataTable before binding it. This adds noise to otherwise tiny methods. They should read more directly, and the grid output must stay exactly the same.

Each handler currently works the same way. It calls a query method (AlleElever, AntallElever or LærerFag) and stores the DataTable in a local (ElevFag, Antall or Lærer). It assigns that local to GridView2.DataSource and then calls DataBind. The local is never read again, so it only adds a line and a name. The name Lærer is also misleading, because it holds the result of LærerFag. I want to assign each method's return value straight to DataSource. This keeps the order the same: the query runs first, then the binding. The method still runs once before binding, so the grid shows the same rows as before.

Each handler also calls its query method a second time after DataBind, and discards the result. Tidying those calls means asking what the methods do beyond returning a table, which probably needs a look inside them. I don't want to settle that here, so I leave those calls as they are.

No other code depends on these locals. A check only needs to confirm that each button still fills GridView2 with the same data as before.